The command classes in the SqlBridge data-object layer import OpenNETCF.DebugMessages even though they no longer seem to need it. They also reach inherited members through a redundant `base.` prefix. I want that noise removed so the commands read consistently, with no change in behaviour.

This command builds a SqlCeCommand from its SQL text and `base.DataStore.Connection`. It opens an insensitive result set and asks `base.ViewManager.GetView(base.ViewName, out file)` for a view number before reading rows. The `base.` qualifier on DataStore and ViewManager adds nothing, because neither member is overridden or hidden locally. Sibling commands mix `base.`, `this.` and bare access for the same members. The OpenNETCF.DebugMessages using is probably dead as well; I still need to confirm nothing in this file references a type from that namespace before I drop it.

I'll drop the qualifier on DataStore and ViewManager and make the same edit across the other command classes. I'll leave `base.ViewName` and `this.ViewName` as they are, which keeps the change narrow. No test should see a difference. A clean build with each command still returning the same viewNumber and rows is enough.